The main character's skill loop can index past the end of SkillList when a later skill group is selected. It ends up reading four skills from an offset even when fewer than four are left. Selecting any skill group should only read the skills that actually exist in that group, so the game never throws an out-of-range error.

In both places where MiracleMainCharacterSkillController walks a skill group, the loop count is set to SkillList.Count capped at 4. The loop then reads SkillList[j + skillGroup]. The cap ignores the group offset. With a nonzero skillGroup and a list that doesn't hold a full four entries past that offset, j + skillGroup runs off the end. The same bug sits in both loops, so both need the same fix.

I'll compute the number of entries left after the offset, SkillList.Count - skillGroup, clamp it at zero, and cap it at 4. When the offset is at or past the end of the list, the count is zero and the loop body simply doesn't run. I think that's better than wrapping each read in a bounds check, because it keeps the loop shape and the index variable unchanged. One thing I still need to check is whether a `System` using is in the file for Math, or whether UnityEngine's Mathf is the better fit. Tests should cover a short list with a nonzero group, an offset equal to Count, and a full group of four.